Animated GIFs whose frames extend past the logical canvas edge play back distorted. After clipping to the canvas, such a frame is squeezed into the smaller rectangle instead of being cut off at the edge. A second GIF control that caches scaled-down frames also needs access to the same stable composition. It currently scales raw partial frames, so offsets and disposal are lost there. Overhanging frames should show only their in-canvas part at the correct scale, and both controls should show whole, correctly composed pictures.

Today LoadStableAnimationData reads the logical canvas bounds. For each decoded frame it freezes the frame, reads its bounds and coerces them against the canvas. Bounds that end up with no area fall back to the whole canvas. In every case the full frame bitmap goes into GifFrameData with the coerced bounds. When a frame overhangs the canvas, the coerced rectangle is smaller than the bitmap, and drawing the whole bitmap into it shrinks the image. That is the distortion.

I want the bitmap to match the clipped rectangle. When the coerced width or height is smaller than the frame's pixel size, I wrap the frame in a CroppedBitmap taking the top-left region, clamped to the frame's pixel size. The region starts at the frame's own origin. That assumes CoerceBounds only trims the right or bottom of a frame, which I still need to confirm in that helper. The empty-area case keeps the full canvas and the uncropped frame. The delay and disposal are still read from the original frame.

The other GIF control decodes frames itself and scales each raw frame to half size. I want it to index into the composed Frames from LoadStableAnimationData instead. For that, the method and GifAnimationData become internal rather than private. That caller assumes the composed list has one entry per decoded frame and is non-null, so the frame-count guarantee matters. A test should pin down that an overhanging frame yields a cropped bitmap of the clipped size. It should also check that the frame count still equals the number of delays.